When a call through the KBiGruim bridge times out, the bridge reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL that is wrong: a timeout does not mean the server never ran the call, so a delta or SQL statement can be applied twice. Instead the caller should get an error and decide for itself. Also, when the server is unreachable, ProgramLogin returns 0, which the reconnect logic takes as success, so a failed login goes unreported. Set_Appserver also leaves each replaced channel open. Writes must never be duplicated, and a failed login must be reported.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com again with the same arguments, returning whatever the second call gives back. That hides the timeout, but it assumes the first call had no effect. A WCF timeout only means the reply did not arrive in time. The server may well have committed the delta or run the statement, so the retry can write the same rows a second time. Neither operation is idempotent, so a blind resend is not acceptable.

I still want to reconnect, because the channel is likely faulted after a timeout and the next call should work. So each handler keeps the InicializaServer call and then throws a COMException built from the exception type name and the message, which is the same form of failure these COM-facing methods already use elsewhere. I considered a request id that the server could use to drop duplicates, but that needs server and protocol changes. I also considered retrying only when the call certainly never left the client, but the client cannot know that. Surfacing the error is the only honest option from this side.

ProgramLogin has the opposite problem. Its CommunicationException and TimeoutException handlers set p_data_out to 0, put the text in p_txtError and return 0. The existing comment says InicializaServer treats only 1 as a failed login, so an unreachable server currently looks like a good login. Both handlers should return 1, and the comment needs to say so. Set_Appserver overwrites com with a new channel on every call and never closes the old one. I will abort the previous channel, cast to IClientChannel, when com is not null.

Testing a lost reply needs the server to run the call while the client sees a timeout. I plan a RealProxy over the service interface that I put into the private com field by reflection. It forwards each call to the real channel, but for the first call it returns a TimeoutException instead of the result. CanCastTo has to return true, because Set_Appserver now casts the old com to IClientChannel and aborts it, and that call also goes through the proxy. For AS_ApplyUpdates the test sends "tres", expects a COMException, and then reads all records, expecting "uno\ndos\ntres" exactly once. For EjecutarSQL it expects a COMException.

In the restart test I will open a second bridge before the host is aborted and reopened. After the existing assertion on BuscarFechaServidor, that second bridge's ProgramLogin should return 1, because its channel no longer reaches a live session. This checks the new failure code on a real dropped connection and does not depend on the proxy.